The camera-shake script uses unclear or misspelled names. A local offset is called `pp`, and the public `shake` method's parameters are `shakepwr` and `shakeDuaration`. Anyone reading the code or calling `shake` has to guess what these mean. The names should describe their purpose and be spelled correctly, and the behaviour should stay exactly the same.

In the shaking branch of the update loop, the script picks a random point inside the unit circle and scales it by `shakeAmount`. It stores this in `pp`. It then moves `motionCam` by the difference between `pp` and the previous `offset` and saves `pp` as the new `offset`. The comments already explain this, but `pp` says nothing about its role. I am renaming it to `newOffset`, which pairs clearly with `offset`. The `shake` method's parameters have a misspelling (`shakeDuaration`) and an abbreviation (`shakepwr`). I am renaming them to `shakePower` and `shakeDuration`.

This is a rename only, so the arithmetic, the z handling and the overwrite-not-add semantics of `shake` all stay the same. C# parameter names matter to callers that use named arguments. I still need to check the callers of `shake` for named arguments such as `shakepwr:`. Positional calls are unaffected. The same cleanup of vague collider parameter names (to `other`) and the `bb` local is happening in the related trigger and shooting scripts. A quick play-mode check that the shake still looks identical is enough to confirm nothing changed.